The test suite is organized by numbered entries in a shared jobs document, and some rules are tested in two places. For example, the starting gem of a new save is checked in the table-rules tests, apart from the new-save test. Each test file's header should describe what it covers in plain words, not by job-document line numbers. Each rule should live in one obvious place, so a reader can find the test for a given behaviour.

Today the gem-and-save test file's header points to "shared/jobs.md 11-23", which means nothing to someone who does not have that document open. Its new-save test checks the name, the language, the uuid, the league and the timers, and that the gem inventory count is 1. It does not say which gem that is. That check sits in TableRulesTests as NewSaveEquipsTheStartingGem, which calls GameData.SaveDataInit a second time. I am moving the starting-gem assertions into the new-save test, right after the inventory count, because they describe the same state. The equip list holds a single entry, its id is 116, and Gem.GetGemDataSlotNum(0) is 0. Its value falls between the row's _TYPE_DATA_MIN and _TYPE_DATA_MAX, each times 100 and rounded with Mathf.RoundToInt. The value is random, so the range check has to stay inclusive at both ends. It cannot become an equality.

The header gets rewritten to list the topics (new save, gold and bonus, retry life, language, flags, character, skill levels, gem draw, sell, equip, combine, data, bought slots). TableRulesTests then loses that test and its now-unused usings. Its header has to say it only covers the draw and rarity combining. The other test files get the same treatment. The run tests drop their job numbers, and the NPC meeting test moves into RunRulesTests.